The generated protobuf enums carry stray extra members that duplicate real entries or are unused. One example is EmojiTabType, which has EmojiTabIntimate, TabIntimate, TabNormal and TabRarity alongside the ETB_* values. These aliases confuse callers about which value the server actually sends. The enums should list only the values the client really uses, and code should refer to the canonical names.

Right now EmojiTabType defines ETB_INTIMATE as 2 and EmojiTabIntimate as 5, and both look like "the intimate tab". The emoji panel's InitInitmateEmojiData looks up EmojiData.Instance.EmojiTabs with EmojiTabIntimate, so the intimate tab settings (IsShowIntimateEmojiTabItem, IntimateTabHeader) probably come from the alias rather than the ETB value. I'm dropping EmojiTabIntimate, TabIntimate, TabNormal and TabRarity and keeping EmojiTabDefault and EmojiTabRarity. I'm not renumbering, because the remaining values have to keep their wire numbers.

The same cleanup applies to the sibling enums: UGCType, the audit enums, the switch and room enums, and the order-status enums. Every reference to a removed name has to move to its canonical counterpart, or the build will fail. For the emoji panel that counterpart is EtbIntimate. I still need to search the project for any other uses. A test should check that the intimate tab is found under EtbIntimate in EmojiTabs and that its display flag and name come through.